Every menu manager, including the rename screen, carries its own identical copy of the loop that swaps localized sprites for the current language. Changing how localized sprites are picked means editing every copy, and the copies can drift apart. One shared implementation is wanted, with every screen behaving the same.

RenameManager.Initialization calls a private LanguageSetting that walks localization_Sprites and sets each one to its transform name plus GameManager.language_Type. SettingManager, DailyManager, SignInManager and ChestManager each have the same private method, word for word. So the duplication is the whole problem. The behaviour itself is fine and has to stay exactly the same: same naming rule, same order, and it still runs before the name text is filled in and the panel is shown.

I'm moving the loop into a single static helper on GameManager that takes the sprite array. The managers already reach GameManager for language_Type, so that is the natural home. A base class for the managers would work too, but it would change their inheritance for one small loop. Each manager then drops its private copy and calls the helper. A check should confirm the rename panel still shows the sprite for the active language after switching between ZH_TW and EN_US.